Pixel coordinates in the geometry domain cannot be summed or scaled down directly. Code that needs a midpoint or average of several points, such as a centre between two touches, has to unpack X and Y by hand. Points should support this arithmetic natively.

Today PixelCoordinates has two operators. Adding a PixelDelta to a point gives a new point, and subtracting one point from another gives a PixelDelta. That split keeps positions and displacements apart, and it is sound. But computing a mean position, for example (a + b) / 2, has no expression in the type, so callers end up building a new PixelCoordinates from raw X and Y sums.

I could route this through PixelDelta, subtracting to get a delta, halving it and adding it back. That is roundabout, and PixelDelta would need a divide operator of its own. So I am adding point-plus-point addition and division by a double directly on PixelCoordinates. Both work component-wise, which makes averaging over any number of points straightforward. Division by zero produces infinities or NaN under double arithmetic. I am leaving that to callers instead of throwing. Tests should check component-wise sums, halving, and that a+b over 2 gives the midpoint. The callers that compute centres still need updating to use these operators.